When the language panel is open on the title screen, the title hides but its cards, the Community button and the other title buttons stay active. With a gamepad, moving around the language panel can land focus on those hidden buttons, and pressing east on them acts on the title. The south button also does not close the panel the way a click on the empty space around it does. The title's buttons should hide along with the title, and south should close the panel and bring the title back. This matters because the title screen has to be fully usable with a gamepad alone.

Right now the builder creates the Title object directly under root, inactive, and parents every title button under the raycast observer's transform, since `buttons` is the observer's transform. ZoomIn hides the title's own GameObject, but the buttons sit under the observer rather than under the title, so they stay in the hierarchy the observer walks. The pad moves over them even though the language panel is what the player is looking at.

The simplest fix is to follow the hierarchy. I'll create Title under the observer and make `buttons` the title's transform, so hiding the title also hides its buttons. The Language panel can't stay under `buttons`, because then hiding the title would hide the panel too. It goes directly under the observer instead. I prefer this to toggling each button in Title or TitleLanguage, because the parent already carries the visibility. The catch is ordering: Title has to be created after the observer exists, so that line moves below the observer's setup.

For the south button, the panel's backdrop button will be called "EmptyButton". The pad's back handling probably looks for a button by that name to click, but I still need to check that in the input code. The existing tests that click "Outside" need to be renamed to match. A new gamepad-only test should navigate to the language panel, pick Japanese (index 2) and then Korean (index 0) and check the saved "Language" value each time, and confirm the scene stays 0. Then it should press south and assert that Title is active and enabled again.